The worker's registration and heartbeat calls, and its local skill listing, pass arguments whose names no longer describe what they mean. The flag sent when the stored token needs repair reads as a forced rotation. The operating-system description is labelled only vaguely. The skill-listing option talks about disabled skills when the intent is about which kinds of skills the list includes. The coordinator should pass these with names that match their meaning and the current API-client and skill-store signatures, so the code builds and reads correctly.

Today `WorkerCoordinator` registers with `forceRotate: needsTokenRepair` and `os: ClientOsInfo.Describe()`. It heartbeats with the same `os:` named argument, and it builds `LocalSkillReport` from `SkillLocalStore.ListLocalSkills(includeDisabled: true)`. The parameter names on the API client and the skill store are being renamed to say what they really carry. The token flag becomes `requestNewToken`, because it is only set when the stored token needs repair, which is a request for a fresh token rather than a routine rotation. The OS argument becomes `osVersion`. The listing option becomes `includeManaged`. Since these calls use named arguments, the old names stop compiling, and every call site has to follow.

Named arguments stay, and I keep them rather than switching to positional ones. The register and heartbeat calls carry long parameter lists with several booleans and nullable values side by side, and positional booleans there invite silent mix-ups. The values passed do not change: `needsTokenRepair`, `ClientOsInfo.Describe()`, the remote-control flags and `true` for the listing. The logic around the calls also stays as it is, including keeping the previous `_workerId` when the reply has none, the id-replacement check after the heartbeat, and skipping `IsLocalOnly` slugs in the skill report.

The listing rename needs a closer look in the skill store. It should be confirmed that `includeManaged: true` still returns the same set of skills that `includeDisabled: true` returned, or that any difference is intended. Otherwise the skills reported to the server shift quietly. Other callers of these methods probably need the same renames. A test should pin down that registration sends the token-request flag only when repair is needed, and that the skill report still leaves out local-only skills.